When a pairing step times out, nothing visible happens today. An initiator waiting for the PIN, or a responder waiting for the user to confirm, just sits there: no failure is reported, and the session lingers for that peer. The peer may stay marked as pairing. A timed-out pairing should fail the same way other failed pairings do, with a failure event carrying a timeout reason and the session cleaned up. A timer that fires after its session has been cleaned up or replaced must leave the newer state alone.

Right now both sides arm a timer with `session.Timeout.CancelAfter`. The initiator uses `T_WAIT_PIN` before sending the `PairingRequest`. The responder uses `T_USER_CONFIRM` before storing the session and moving the peer to `TTNodeState.Pairing`. But cancelling that source only signals the token, and nothing registered on it reacts, at least on these paths. So the timeout never publishes a `PairingFailedEvent` and never calls `CleanupSession`, and the session stays in `_sessions`.

I'll route both arming points through one small helper. It registers a callback on `session.Timeout.Token` and then calls `CancelAfter`. The callback first checks that `_sessions` still maps `session.PeerTtid` to this exact session object. A late timer from a session that was cleaned up or replaced by a new attempt must not tear down the newer one. If it still matches, the callback logs a warning, publishes `PairingFailedEvent` with reason "TIMEOUT" and calls `CleanupSession`, the same outcome as the other failure paths. Putting this in the callback, rather than having each awaiting path catch cancellation, covers the responder case. There, nothing awaits the token while the user decides.

There is one catch. When the PIN arrives, the code currently calls `session.Timeout.Cancel()` to stop the wait-PIN timer. With a callback registered, that would fire it and fail a pairing that just succeeded. So that spot has to disarm instead, and `CancelAfter(Timeout.InfiniteTimeSpan)` does that without cancelling. The `ObjectDisposedException` guard stays, since cleanup may have disposed the source first. Tests should check three things: an unanswered request ends in a TIMEOUT failure with the session removed; a PIN received in time causes no failure; and a timer firing after its session has been replaced does nothing.